In the method that picks an installation line's status from its real prepared, shipped and completed quantities, the local variables holding statuses 7 through 10 have misleading, misspelled names. For example, the partial-shipment status reads like a delivery status and the complete status reads like "delivered en route". Each time someone reads or changes the prepare → ship → complete cascade, they have to look up what the numbers mean. The names should describe the state each status stands for, and the behaviour must stay exactly the same.

Right now the method fetches statuses 2, 3, 4, 7, 8, 9 and 10 from `statusInstallation` by `Numero`, then checks quantities in order. Completed comes first, then shipped, then prepared. In each stage a quantity greater than zero and at least `qteLivreParVendeur` returns the "full" status, and any other positive quantity returns the "partial" one. If none of the three is positive, the line stays at status 2. The variables for 7–10 (`statutPartieLivrainclient`, `statutAssemblreRouteclient`, `statutLivreRoute`, `statutpartielrerouteClient`) don't match how they are used. Status 9 is returned for full completion, 10 for partial completion, 7 for partial shipment and 8 for partial preparation. The names point elsewhere, and that makes the ordering comment about complete-before-shipped harder to trust.

I'll rename them after their role in the cascade: partially shipped (7), partially prepared (8), complete (9) and partially complete (10). I'm keeping the `Numero` lookups, the comparisons, the branch order and the fallback exactly as they are. Reordering or merging the checks would change which status wins when several quantities are positive, and this is only a naming fix. The variables are locals, so nothing outside the method should need to change, though a quick search for the old names is worth doing.

A test should pin down today's mapping. Completed ≥ delivered gives 9, a smaller positive completed gives 10, full and partial shipment give 4 and 7, full and partial preparation give 3 and 8, and all zeros give 2. It should also cover the case from the comment, where 10 are shipped but only 3 are complete, to confirm that partial-complete still wins over en route.